The host's `load` command always restarts the saved campaign with the same modules it started with. There is no way to save, then reload with a different set of extra modules active, such as "NavalDLC". That is exactly the situation players meet when they enable or disable a DLC between sessions. Module-dependent behaviour can't be checked on a reloaded save, for example whether Herdis is offered for resurrection.

The wanted usage is `load [module]...`, where any given modules stand in for the startup extras.

Separately, `set war` only accepts one-word kingdom or clan names, so factions whose names contain spaces can't be targeted.

Today `Load()` takes no arguments. It checks that `_save` exists, clears `Mission.Current`, calls `Launch(false)` and prints "Loaded.". The active modules are only set once at startup, from `"Native"`, `"SandBox"`, `_options.ExtraModules` and `ModuleId`, so a reload always sees the original set. The `save` command keeps the campaign in memory. Restarting the whole host would lose that save, so the switch has to happen inside `Load`.

I'll make `Load` take the command's arguments. When the list is non-empty, it activates those modules instead of the startup extras, still wrapped by Native, SandBox and our own module. That logic already lives inline in the startup path, so I'll pull it into a shared static `ActivateModules(IEnumerable<string>)` rather than duplicating the array. A real game restart also runs the modules' load step again, so I'll call `OnSubModuleLoad` on each entry in `_subModules` before `Launch(false)`. Whether calling it a second time on the same instances has side effects, such as duplicated registrations, still needs a look.

With no arguments the extra block is skipped, so plain `load` behaves exactly as before. The help line becomes `load [module]...` with a description saying the given modules are active instead. The modules given replace the startup extras rather than adding to them; that matches what a player toggling a DLC experiences.

For `set war`, the faction name is now everything between the subcommand and the last token, joined with spaces. The on/off switch is read from `args[^1]`. The match is still exact against `StringId` or case-insensitive against `Name`, kingdoms first, then clans. The error message reports the joined name.

The Herdis resurrection option needs its condition reversed. It should appear only when NavalDLC is active, since that is when she is spawned.

A test should cover that case: save without NavalDLC, `load NavalDLC`, and assert the option appears. Then load without it and assert the option is absent. Another test should exercise `set war` with a multi-word faction name, turning it on and back off.